When ReadDXFProfile reads a profile DXF, an entity marked with colour number 123 is not picked up as a reference marker. The colour seems to be read from the line type name (group code 6) instead of group code 62. A circle and a closed polyline on colour 123 should come back as a reference circle and a box, whatever line type they carry.

In ReadDXFProfile the per-entity group-code loop has one branch that treats the next value as the entity's colour number and another that treats it as the line type name. The colour branch is guarded by LINE_TYPE_NAME_ID ("6") and the line-type branch by COLOUR_NUMBER_ID ("62"), so the two are crossed. The doc comment saying "Read by ReadDXFProfile as the colour number of the entity" also sits above LINE_TYPE_NAME_ID. As a result, a value like "CONTINUOUS" is probably taken as the colour, and the real "123" under 62 is treated as a line type. A circle or polyline on colour 123 therefore never gets classified as FCIRCLE_ID or BOX_ID. An entity with no code 6 at all, like a POLYLINE header, probably never gets a colour.

I could swap the two branch bodies or change the constants' values. The constants are named after the DXF codes and are already correct, and the bodies are fine. The smallest fix is to swap the two comparisons and move the doc comment onto COLOUR_NUMBER_ID. A test should use a CIRCLE that has code 6 CONTINUOUS before 62 123, plus a closed POLYLINE with 62 123, four VERTEX records and a SEQEND. It should check that the read returns 0, that there is exactly one FCIRCLE_ID entity, and that the single BOX_ID entity has corners (0,0) and (2,2).